When all databases are removed, the popup list provider and the symbol explorer do not reliably lose diagnostic parameters and FunctionBus types from their selectable symbol types. If a removal happens when the type is already switched off, the type comes back on instead. After database removal, no networks, CANdela databases or diagnostic parameter selection should remain available in these providers.

The ConfigContainsDiagnosticParameters setter only touches the explorer and popup filters on a real change of value. In the false branch it toggles SelectableSymbolTypes with ^= for DiagnosticParameter. The FunctionBus_Port and FunctionBus_Method branches do the same. XOR is a toggle, not a clear. If a provider is created or refreshed after the flag has already changed, or its flags are out of step with the cached boolean, the toggle turns the type back on. The change-only guard and its comment hide this rather than fix it. I'll replace each ^= with &= ~ so removing a type always clears it and is idempotent. That lets me drop the XOR caveat from the comment. Guarding harder on the boolean would still leave the fragile toggle in place.

In the test I get the common popup provider ("AnalogGaugeControl") and create the explorer for DiagnosticParameter before calling RemoveDatabases. Afterwards I assert several things. GetNetworks is empty, the provider's CANdelaDatabases is empty, and DiagnosticParameter is masked out of the provider's SelectableSymbolTypes. That may need RemoveDatabases to also clear networks and CANdela sources, which still needs a look.